When a card is thrown, the local variable holding the table slot where the card will land is called `me`. That name reads as the thrower or the card itself, not a destination. Rename it so the throw code says what the variable holds. The throw behaviour must stay exactly the same.

In the throw method of lanciacartabriscola, `mazzocarte.findTarget().transform` is stored in a local called `me`. That transform is then used twice. It becomes the `target` of the card's `movetotargetbriscola`, and its GameObject is looked up in `mazzocarte.briscolapos` to pick the `bucket` slot for the card. The name `me` hides both uses. The same pattern appears in the robot's throw code, so I am renaming it to `dest` in both places so the two throw paths read alike.

This is a pure rename, so I am not touching the order of calls or the IndexOf lookup. That lookup still relies on `briscolapos` and `bucket` sharing the same ordering. No new behaviour needs a test. A quick play-through should confirm that the card still moves to the free slot, lands in the matching bucket index, and still triggers the capture check and the sound.